The scripted host's `tap` command calls a handler even when the target button is disabled, so a script can do things a real user could not. `show` also gives no sign of which buttons are disabled. Tapping a disabled button should be refused with a message, and `show` should list the disabled buttons. That keeps scripted sessions faithful to what the UI actually allows.

Right now the `tap` case in the command loop splits the arguments and hands them straight to `Escena.Tocar`, and nothing looks at the object's `UIButton`. So a disabled button's handler still runs. I'll look up the object with `Escena.Buscar`, get its `UIButton`, and if one exists with `isEnabled` false, print "<path> is disabled" and break out without calling `Tocar`. If the object has no `UIButton`, as with a plain object tapped for a handler, the old behaviour stays. Putting the check in the host command rather than inside `Tocar` leaves `Tocar` usable as a raw handler call by other code. One edge case needs a look: a path that doesn't resolve gives a null from `Buscar`, so the check is skipped and `Tocar` raises its own error as before.

In the same area, `Tocar` should also search parent objects for the component, and `Mostrar` should print disabled buttons with their paths. The help text for `tap` and `show` needs updating to match. Tests should cover three things: tapping a disabled button prints the message and doesn't call the handler, tapping an enabled button still works, and `show` lists disabled buttons.